The headless host can start a new game, show the credits, send keys, run time and return to the menu, but it cannot save or load. That leaves the save/load flow unreachable from scripts or standard input. Players save during play, continue from the menu, and pick a save to load, so those steps need to be replayable too. The wanted commands are `save`, `continue` and `load N`, where N picks the N-th listed save counting from 0.

The command dispatcher reads words from a queue and has one case per action. Each case drives the real UI object the way a player would, through methods such as ExitToMainMenu or the window's own show, then runs frames with Scenes.Run. None of the cases touch saving. I'll add three cases that copy that style so they go through the game's own code paths. "save" calls SaveLoadController.instance.Save() only when a Level exists, and otherwise prints a "[host] not in the game" note. The save is written on a separate thread, so the host polls SaveLoadManager.IsSaveInProgress() with short sleeps, capped at 500 tries, and then runs a short frame. Without that wait, a "quit" right after a save could cut the file off partway. "continue" just calls ContinueGame on the menu. "load N" presses LoadGameButton, which opens the saves window that the scene builder now wires up. It then takes the N-th LoadButton under the menu, turns its toggle on so that button becomes the selection, and invokes the OK button.

There are a few edge cases. If N is past the end of the list, or the menu is missing, the command prints "[host] no save N" and does not throw. A non-numeric N will still throw from int.Parse. The header comment's usage line needs updating. A test should save in-game, go back to the menu, and then check that both `load 0` and `continue` land back in the game scene.